The rule for when the Outlook template is shown (forced on, or the control narrower than the column-template width) is written out twice: once in the resize handling and once in CheckOutlookTemplateVisibility. Keep it in one place so the two paths cannot drift apart.

Right now the resize path computes a target visibility as AlwaysShowOutlookTemplate or ActualWidth less than ColumnTemplateWidth. It compares that with the current OutlookTemplateVisible and reconfigures columns only when the value flips. CheckOutlookTemplateVisibility assigns the very same expression to OutlookTemplateVisible. If someone later changes the threshold logic in one spot, for example making the comparison inclusive or adding another condition, the other spot silently disagrees, and the two paths would leave the template in different states.

I'll pull the expression into a private read-only property and have both places read it. A method would also work, but a computed property fits how OutlookTemplateVisible is already used. Behavior has to stay identical, including the strict less-than at the boundary, so no callers need to change. A test should pin that at exactly ColumnTemplateWidth the template is hidden unless AlwaysShowOutlookTemplate is set. Both paths should also agree at that width.